When a device whose handler is itself a tree node gets removed from a connection node, its child node stays in the tree. Removing a device should also take that handler out of the tree, so the node really returns to its unassigned state. The choice and rename dialogs should also be released after use.

At present RemoveDeviceMenuItemClick closes iHandler and sets it to null, but it does nothing with the tree. A handler can also be a TreeNode, as the NodeHandler in the tests is, and such a handler probably sits under this node's Nodes. When that happens the close leaves a stale child in the tree even though the node no longer has a device. I check whether iHandler is a TreeNode and remove it from Nodes before calling Close. I do not clear Nodes wholesale, because that could take away children that do not belong to the handler. A handler that is not a node goes through the same path as before. I also update the doc comment to match.

Separately, ChoiceDeviceForm and renameDialogForm are shown modally with ShowDialog and never disposed. A modal form is not freed when it closes, so I dispose each one once its result has been read. A test should load a connection with a NodeHandler, assert it is the single child, trigger the remove menu item, and assert that Nodes is empty afterwards.